The image decoding code sets each PdfVisualImage's link to its source image object through a member called PublishDevice. The name says nothing about what it holds. It should get a clear name that shows it is the underlying PDF object, so readers and later maintainers can follow the image pipeline.

Right now, after the image parameters are resolved, the code builds a PdfVisualImage and assigns imageObject to its PublishDevice member. When a soft mask is present, it builds a second PdfVisualImage for the alpha mask and assigns the same imageObject to that mask's PublishDevice. The name is unclear. PublishDevice also turns up on unrelated types around the project, such as the PDF file reader that FdfParser calls. That makes a search for it useless. I'm renaming the member on PdfVisualImage to BaseObject, which says it is the source object the image was decoded from.

This is only a rename: the assigned values and the mask's settings (8 bits per component, gray color space) stay as they are. The property declaration on PdfVisualImage has to change too. I still need to check every reader of the old name, probably in rendering or export code, so the build stays clean. No new test is needed. Existing image-extraction tests should still pass, and one could check that both the image and its alpha mask reference the same source object.